Three things go wrong when talking to the recorder. Clearing its memory finishes on the device, but the caller is never told, so anything waiting for the ready notification hangs. Decoding the trigger channel word gives wrong channels: a word with only bit 4 set (0x0010) should give digital channel 4 and no analog channel, but today an analog channel 0 is also reported. And a device with no recordings reports a job error, and later reads of the recording information fail. We want the clear to signal completion, the channels to be decoded correctly, and an empty recording table returned with no error.

Three separate faults sit in this file. In the parameter-job status switch, the JobDone case just breaks. For the memory-clear job that means success is never passed on, and a caller waiting for the ready event never hears back. The fix is to invoke PCMDRJobReadyEventHandler with DRJobStatus.jobFinish in that case, behind the same null check used elsewhere, so nothing changes when no one has subscribed. The error branch above it, which throws PCMToolException, stays as it is.

The channel decoder loops cnt from 15 down to 0 and tests ((mask & tch) >> cnt) != 0. Shifting the whole masked word means that any set bit at or above cnt makes the test true. Because the last hit wins, tch 0x0010 sets dcch to 4 correctly, but bits 3 to 0 also pass, so acch ends at 0 instead of -1. Masking the shifted value with 1 tests bit cnt alone. I am keeping the loop, the "last hit wins" order and the split of positions above 3 as digital and 0 to 3 as analog, and I am updating the comment to match.

In the recordings callback, the table is filled only when data[5] (000M016, the recording count) parses to something other than zero. Otherwise the code sends jobError, and later lookups in readInformation fail. A device with nothing recorded is a normal state, not an error, so I drop the count check and always fill parameterTable. Overwriting by name stays the same. This also means data[5] is no longer parsed as an int here.

A test should check that tch 0x0010 gives dcch 4 and acch -1, and that a single low bit gives only an analog channel. It should also check that zero recordings raises no jobError and gives an empty table, and that a finished memory clear raises jobFinish exactly once. I still need to confirm that readInformation builds an empty table cleanly when the count is zero.